The "New Business domain" and "New Data domain" menu items do not behave as the domain folders need. From the Business domains folder, the item shows a question-mark icon, stays enabled even without a business-domains licence, and does nothing when clicked. The "Add source" menu builds its domain items for the wrong database classes as well. Both items should carry their proper icons, and clicking them should add the matching kind of domain. The business item should be disabled with an explanatory hint when that licence is missing, so users can create domains from the tree.

GetAddDomainButton chooses its glyph, its licence gating and its click action by switching on DatabaseClass. Today it matches DatabaseClass.Database and DatabaseClass.BusinessDataCatalog. Those are not the classes a domain folder carries, since that is probably DataDomain or BusinessDomain. When the button is built from a folder's ContainerClass, no arm matches. The glyph falls through to question_16, the unlicensed check never fires, and the click switch does nothing. The "Add source" menu hides this because it passes the same wrong values in, so the two mistakes cancel there but nowhere else.

I'll make the method work in terms of DataDomain and BusinessDomain everywhere. That covers the glyph switch, the licence condition, the click switch and its comment, and the two calls in the add-source menu. I could instead map the folder's class to the old values at each caller, but that spreads the confusion around. The method's whole purpose is domains, so its switch should name the domain classes. Other classes still get the question icon and no action, which keeps the existing fallback. The Tag still comes from SharedDatabaseClassEnum.TypeToStringForDisplay, now fed the domain class, and that display text probably needs a look.

Once the click reaches AddBusinessDomain, the title generator matters. DomainTitleGenerator passes whether a domain already has the default title as the first argument to FindingNewName.GetNewName. That looks inverted, so it should pass whether the default title is free. A test should drive the real menu builder through the Business domains folder. It should check that the item is disabled without the licence, and that with the licence it inserts a BUSINESS domain titled "New business domain" when only "Sales" exists. It should also check that the new domain appears under the folder.